If the user switches to another month while the fill plans are still loading, the refresh for the new month is dropped, so the previous month's plans end up on screen. The plans shown should always match the month now selected.

RefreshFillPlansAsync returns at once when isLoading is set, so a refresh that starts mid-load is dropped rather than queued. That is fine for most triggers. It is not fine for a change of month, though. The running load fetches plans for whatever month was current when it began. Then the month-change trigger arrives, sees the flag and returns. The load finishes and shows the old month's plans under the new month, and nothing fires again to fix it. I don't want to turn the drop into a full queue, because that would change behaviour for every trigger. So I capture budgetModel.Month just before the fetch and compare it after the try/catch. If the month has moved, I clear IsLoading, call RefreshFillPlansAsync again and return, skipping the usual result handling so the stale result is never applied.

There are a few edge cases. A fetch that throws still clears the flag and rethrows before the month check is reached. Several month switches in a row just loop until the month stays the same. The cancellation token is passed into the retry. I also update the comment at the top to mention this exception. A test should hold the fetch open, change budgetModel.Month, release the fetch, and check that the plans shown belong to the new month and that IsLoading ends false.